Once a player has transferred to the top career stage, pressing Go on the career trial task should show the game's tip and leave the career screen closed. It should not raise errors. Today this path is not covered, and the career panel can fail while handling it.

In TransferPanel, m_curShowSkillVFXIDs is declared but never initialised, so it stays null until some code assigns it. When the panel's code runs at the top stage without showing a skill preview, anything that clears or walks that list probably throws. The likely trigger is Go being refused with a tip, which is exactly this case. I will initialise the list at its declaration with an empty List<uint>. That is simpler than adding null checks at every use, and an empty list behaves correctly wherever it is cleared or iterated. I still need to check the other places that use it.

For the test, I extend the existing transfer scenario. After the career reaches 102 and the world camera is back, I record the current error count and click TaskPanel/PanelOffset/Switch/Main/GetBtn. I then wait for SystemPromptPanel and let a few frames run so any late failure has time to appear. Finally I assert that TransferPanel is not open and that ErrorsSince reports nothing new.